The guided mission task view still reaches the signed-in player's profile through the older UFDFAKf accessor. Much of the rest of the project is moving to reading the current profile from ProfileManager. Until this view follows, there is no single place the current profile comes from. The old accessor also cannot be retired while this view still uses it. The view should get the current profile and its subscription from ProfileManager. Every mission, genre and premium-window decision it makes must behave exactly as it does today.

Today the view reads `UFDFAKf.Instance.Current.Subscription` in five places. The first is the close handler after a mission's premium window, which goes to song selection only on a non-back close while licensed content is still missing. The second is the close handler after song selection, where back plus licensed content plays the task. The third is the genre pick, where any genre other than `ULGIARe.None` without licensed content reopens `LicensedPremiumMenuPage`. The fourth is the subscription-flow label, which calls `KQCfYaf()` on a `VKfRGPf`. The fifth is the click path for licensed, non-free song tasks. None of these decisions is wrong in itself. The issue is only where the profile comes from.

Related code elsewhere is changing from `LegacySingleton<UFDFAKf>` to `SingletonBehaviour<ProfileManager>`. That includes the push notification check, the failed-payments page, the deep-link paths, the song-end suggester and `LicensedPremiumMenuPage`. While this view keeps the old accessor, two routes to "the current profile" exist side by side. Probably they could disagree about which profile is current during sign-in or a profile switch. I want every reader to go through `SingletonBehaviour<ProfileManager>.Instance.Current`.

The obvious alternative is a small cached property or helper inside the view, along the lines of the local `subscription` variable the flow-label method already uses. I prefer a straight swap of the accessor at each call site, written in the same form the other files use. That keeps every condition textually identical apart from the source and makes the migration easy to search for. The `VKfRGPf` subscription type stays as it is, since only the accessor moves. The old call sites do not guard against a missing instance or profile, and I keep the conditions the same here. Whether this view needs the null handling that `LicensedContentPlansSupported` has still needs a separate look.

Remaining uses of `UFDFAKf` in files not yet touched still need checking before the old accessor can go. Tests should pin the branch outcomes given a profile's subscription state. A non-back close without licensed content goes to song selection. Back with licensed content plays the task. Genre `None` plays at once. A licensed, non-free song task without licensed content opens the premium window. The flow label should read "Upgrade" when `KQCfYaf()` holds.